Several getters in the NotificationServiceBLL class store a value in a local variable only to return it on the next line. This happens in the image and report physical path properties and in GetById. The extra locals add noise without adding meaning. The request is to tidy these members so each returns its value directly, with behavior unchanged.

The two path properties each read a key from ConfigurationManager.AppSettings ("imagePhysicalPath" and "reportPhysicalPath"), assign it to a local named result, and return it. GetById builds an EmailPaySlipModel projection from dbContext.EmailPaySlips, filtered on EmailPaySlipCode, finishes with Single(), holds the result in data, and returns that. None of these locals is used for anything else, so I can return each expression directly. That is the smallest edit and it leaves evaluation order and exceptions as they are.

The edge cases stay the same. A missing app setting still gives null. Single() still throws when no row matches or when more than one matches, and the existing comment about that stays next to the query. I don't touch the projection's fields or any other member. No callers need changes because the signatures don't change. No new test is needed; existing tests of GetById and the path properties should still pass.